In the asset-loading helper that pulls assets from Resources, several small methods store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" warnings in code review. Tidy these methods so they return their result directly, with no change in behaviour.

Right now three methods follow the same pattern. loadBasedOnAssetBundlePath builds fullPath, stores the result of loadAssetFromResource in a local named request, and returns it. loadBasedOnAssetBundlePathSync stores the result of AssetLoadingRequestFromResource.loadSync in loadedAsset before returning it. getFilePathForResource builds the concatenated "TO_MOVE_BACK_TO_ASSET_ROOT/JSB/" path into fullPath and returns that. None of these locals is read twice, checked, or logged, so they only add lines.

I plan to return each expression directly. In the first two methods I keep the fullPath local, because it names the resolved resource path, and I only inline the final call. Evaluation order and return types stay the same, so callers see the same results, including a null from loadSync if the asset is missing. Because this is purely a refactor, the existing tests should be enough. The one thing worth pinning down is that getFilePathForResource still produces exactly the same string for a given bundlePath and assetPath. Other files are probably being cleaned up the same way.